The project viewer's undo handling and hover descriptions do not build against the design engine's current enums. They refer to undo change kinds, a cut-style value and a viewer edit mode by names the engine does not define, and they pull in namespaces nothing here uses. Until the references are right, the render engine cannot compile, so undoing a design change or hovering over a guide, tape measure or border cannot be exercised. The code should use the names the engine actually declares, and undo, V-groove recognition and the edit-mode-only descriptions should behave as their comments describe.

This part of `ProjectViewer` has two jobs. One applies an `undoDesignChange` to the design, switching on `DesignChangeType`. The other builds status-bar descriptions for whatever sprite is under the pointer. Both lean on enum members that do not match the names the rest of the render engine uses. The undo switch names `OutsideSize`, `InsideTemplate`, `FrameLayers`, `MatLayers`, `HasFloatLayer` and `ChangeNotes`. The opening checks compare against `CutStyle.CS_VGroove`. The guide, tape-measure and border descriptions are gated on `ViewerEditMode.Edit`. The neighbouring partials I am touching use `TemplateStyle.VGroove` and `ViewerEditMode.Full`, so these references are almost certainly the cause of the build failure here.

The fix is to align each reference with the declared name rather than add aliases or parallel enums. Aliases would leave two spellings for one concept. In the undo switch, the case bodies decide the mapping. The size case builds `OutsideSize` from `Value1` and `Value2`, so it becomes `Size`. The frame case becomes `Frame`, the mat case `Mat`, the float-layer toggle `FloatLayer`, and the notes case `Notes`. The case labelled `InsideTemplate` actually assigns `design.OutsideTemplateID`, so the honest mapping is `OutsideID`. Its old label misdescribed what it restored. The remaining case, the outside cut toggle that also calls `DoUpdateMatLayers`, is probably already named correctly, but I should confirm that against the enum. The case bodies themselves, including the `Value2 == -1` layer-count convention and the immediate mat rebuild for the float and outside-cut toggles, stay exactly as they are.

For V-grooves, both the attachment lookup and the description test become `TemplateStyle.VGroove`. That matches the attachment-copying partial, which makes the same switch from `SpecialOpenings.VGROOVE`. Recognition has to agree across files, or the stored one-based, offset link would never resolve and attached grooves would stop tracking their targets.

The edit mode needs the most care. This file gates on `Edit`, while the drawing partial gated the ruler, rotation bounds, shadow skipping and the right-click menu on `Normal`. Both express the same idea, the fully editable viewer as opposed to a preview, so both become `Full`. Guide, tape and border descriptions should then appear in exactly the mode where the ruler and context menu do. Any read-only or preview mode must still return no description for those sprites. The unused `Torriro.Common.Core.UI` and `Torriro.Common.Core.Logging` imports go as well, since nothing here refers to them.

Other files move with this. The keyboard-move and rotate paths now record `UndoType.ElementChange` instead of `Move`, and the mouse-up path does the same instead of `ModifyElement`. A new partial supplies attachment, sprite and stage drawing that the others call. I still need to search the project for any remaining use of the old member names, for example in the code that pushes `UndoDesignChange` entries. A stale name there would either fail to compile or, through a numeric cast, land on the wrong case.

Tests should cover each design-change kind: record it, undo it, and check the design property comes back. I especially want to confirm that the `OutsideID` case restores `OutsideTemplateID`, and that a frame change with `Value2` of -1 resizes the layer count. A V-groove opening should be found as an attachment and described with locale string 1150. A guide, tape measure or border under the pointer should get a description only when `editMode` is `Full`.